Building the ePadVision code gives compiler warnings about unused local variables and redundant code. In the screen saver settings code, `Settings` objects are created and never used. We want a clean build with no behaviour change, so that real warnings are not buried in noise.

In the screen saver class, `_SetDefaults` and `SaveSettings` each create a local `Settings set = new Settings();` and never read it. `SaveSettings` writes through the fully qualified `ePadService.Properties.Settings.Default` instead. So the locals do nothing except raise unused-variable warnings and construct a throwaway settings object. Once they are gone, nothing in the file probably uses the short `Settings` name. That makes the `using ePadService.Properties;` directive redundant, and I want to drop it too. I could keep the using and shorten the references to `Settings.Default`, but the fully qualified form already works and keeps this cleanup minimal.

The same cleanup applies across the project. That means unused usings and locals, redundant casts, `IntPtr.Zero` instead of `(IntPtr)0`, and a typed `DeviceDefaults` mask in place of byte casts. I still need to check that no other code in this file needs the `ePadService.Properties` namespace. A test should confirm that the saved SS values and the defaults stay the same.